When a battle win raises a character by more than one level, the results are shown again for each extra level, and each time the party's gold (and possibly enemy item drops) is given again. Rewards should be granted once per victory, however many level pages follow.

Inside the victory handling, a `while (give_rewards_done == false)` loop grants rewards, then sets `give_rewards_done` and, after the loop, `give_exp_done`. The comment says rewards are reopened to show more levels, so this block probably runs again for each level page. Experience already checks `give_exp_done`, but the `reward_item` roll (values 0..25 of 100 pass) and `menu.gold += total_gold` do not. So every extra page adds the gold again and rolls a fresh chance at each enemy's item.

I will reuse `give_exp_done` for both, since it already means "the first pass has been paid out." A separate flag would repeat that meaning. I will not move the code out of the loop. `total_gold` should probably still be worked out on every pass so each page can show "Currency... X", so I will guard only the add to `menu.gold` and the drop roll, and update the comment. A test should win with enough experience to gain two levels, confirm every page, and check that the level is 3, that the currency line shows the summed reward, and that gold rose by that sum only once.